When a Java class calls a default method that it inherits from an interface, such as greet() or this.greet(), the converted C# emits a plain call. That call does not compile, because C# reaches a default interface member only through the interface type. The converter should make these calls reach the interface instead, for example ((Named)this).greet(). Calls on a receiver of the class type need the same treatment. Methods that the class or one of its base classes declares must stay unchanged.

In the method-call builder, after the object-method check, I resolve the owner type. I use the current type when there is no receiver or the receiver is "this", and otherwise I look up the receiver's type. From there the code only consults GetInterfaceMemberName for renamed interface members. Nothing accounts for a default method that the class inherits without declaring it. C# does not expose such a member on the class, so a bare or this-qualified call produces code that does not compile.

I insert a check right after the owner is found. The check applies when the owner is a ClassType and neither it nor any base class declares the member. In that case I search PassConverter.AllInterfaces(owner) for an interface with a method of that name that carries "default". If one is found, I emit a cast of the receiver, or of "this" when there is none, to that interface's Name, then the member. Walking BaseClass in a small helper matters because a base class that overrides the default method exposes it directly, and a cast there would be noise. I restrict the check to classes because interfaces calling their own defaults already work. The match is by name only and ignores arity. That is loose, but it errs toward a cast that still compiles.

The test should pin down both greet() and this.greet() inside an implementing class becoming ((Named)this).greet(). It should also check that an interface's own call to name() stays bare. The same test can cover the nearest-declaration type lookup in the other files, which should now resolve a for-loop variable and a catch variable. It can also cover the new Set mapping of iterator to GetEnumerator.